Order item entries always report a blank item class type because the property returns a raw zero cast instead of a real class. Downstream code that checks the class needs a meaningful value, so entries should report the matrix item class.

Right now borOrderItemEntry.ClassType returns (ItemClassType)0. That is just whatever the enum's zero member happens to be, and it may not be a defined member at all. Anything that branches on the class of an order line therefore gets an arbitrary value. I want the property to name ItemClassType.ClassMatrix explicitly. That makes the intent readable and keeps it stable if the enum is ever reordered. The related cleanup elsewhere replaces the TryParse-based DeliveryPartial helper with POAndTransferOrderDeliveryStatus.Partial, which follows the same idea of naming enum members directly rather than relying on casts or guesses.

While I'm here, IsItemEntry can compare GetInt("EntryType") against OrderEntryType.Item inline, the way IsMatrixEntry already does. Its behaviour stays the same. A test should pin down that ClassType equals ClassMatrix for any row. It should also check that IsItemEntry and IsMatrixEntry still follow EntryType. Callers that compare ClassType probably need a look.